In the order search component, `_products` and `_customers` each start as a fresh empty list that is never used. Every branch replaces it before any read. This wastes an allocation and misleads readers. Please clean it up without changing search results.

The search method sets `_products` and `_customers` to `new List<...>()` and then overwrites them. `_products` is filled either from the chosen category's products or from all products narrowed by product and supplier ids, as the comment says. `_customers` is filled by a case-insensitive `ContactName` match when `search.firstname` is set, and probably by a different query in the else branch. The empty lists are dead stores: they are allocated and never read. They also hint, wrongly, that an empty list is a meaningful fallback. I plan to declare both variables with an explicit type and no initializer. The C# compiler's definite-assignment check then shows that every path assigns them. If some branch does not assign them, the build fails. That is better than falling back to an empty list without anyone noticing.

`_orderdetails` really needs its empty default, because it is only filled when `_products.Count > 0`, so I leave it as it is. The matching cleanup in the service, which drops the `else` that appended `string.Empty`, is also a no-op removal. A test should check that searches with and without `categoryid` and `firstname` return the same products, order details and customers as before.